Several handler files in the eSocialFila operations carry using directives for namespaces they no longer use, which clutters them and adds needless assembly coupling. The S-2306 handler should also be able to be split across several source files like the other handlers are becoming.

The S-2306 VersaoS1_00_00_Handler imports Extrator.DTO, Extrator.Operacoes, DataHoraUtil, SerializerResources, Serializadores, Layouts.Utils and NLog.Fluent. The class body that remains refers to none of these, so I'm dropping them. What it still needs stays: AutoMapper, APIComunicacaoEletronica, the S2306 layout namespace, System, System.Xml.Serialization, GP.Utils and System.Xml.Schema. I'm also marking the class partial. That matches HandlerLayoutNaoPeriodico, which is becoming abstract partial, and the S2300 and S2200 handlers, where pieces such as the 2.5 PreencherVinculo_infoContrato move to their own file.

The risk with a sweep like this is an extension method or attribute that resolves through a using I just dropped. Dynamic calls won't warn at compile time, so I'll keep System and GP.Utils and check that any extension calls on non-dynamic values still resolve. The same cleanup runs across the S2299, S1000, S2200 and S3000 files. The check is that the solution builds clean and that the generated S-2306 XML comes out the same as before.